The older MainMenu builds its IAPScreen as a bare tweening panel, with no coins or cash panels and no IAPScreenManager. Pressing the ad-coins or ad-cash buttons there cannot open the in-app purchase screen properly or reach its cash offers. The old path's menu should get the same IAP screen that the store menu has.

The store Menu's builder already adds a full IAPScreen with AnimateTweenUsingPositionArray and IAPScreenManager, plus its CoinsPanel, CashPanel and buttons. The old MainMenu builder only lists "IAPScreen" in its loop of plain AnimateTweenUsingPositionArray panels. That bare panel probably leaves MainMenu's OnAdCoinsPressed and OnAdCashPressed with nothing to drive. I'd rather not copy the block, so I'll move it into a static IAPScreen(SceneBuilder, GameObject menu) helper. The store builder will call it at the end, and the old builder will call it in place of its loop entry. I also need to take "IAPScreen" out of that loop, otherwise the menu gets two children with the same name. The helper must depend only on the menu argument and not on store state such as topBar or buy.

A test on the old path should press OnAdCoinsPressed and check that IAPScreen tweens to the origin. Then OnBackButtonPressed should move it away again. Finally OnAdCashPressed should bring MainMenu/IAPScreen/CashPanel to the origin, and no engine exceptions should be logged.